Drop the file-level Imports statements across the solution so that each source file names its types by a qualified namespace, starting from the project's default imports. The goal is to make every type's origin visible where it is used, with no change in behaviour.

RichTextBoxCtrl imports System.Drawing.Printing at the top, but only one member needs it: the Print function's parameter of type PrintPageEventArgs. Rather than leave the whole namespace open for a single use, I can write Printing.PrintPageEventArgs in that signature. The partial name probably resolves because System.Drawing is among the project-level imports, so this still binds to the same type and the method signature does not change. The other files in this cleanup are handled the same way: ComponentModel.IContainer, IO.Path, Globalization.CultureInfo and AnalogClock.HandMotion are each written with the shortest qualifier that resolves.

For this file, the Imports line goes and the one signature gets the qualifier. I still need to check the body of Print, and the rest of the class, for other unqualified Printing types before I build. The test file for this class drops the same import, so its references need the same check. No new test is needed. The existing print tests should still compile and pass, which confirms that the overload binds exactly as it does now.